Service-config loading still talks to the database through the old Bx helpers, with their unclear names `CO`, `bi`, `DI` and `DL`. The rest of the data access is moving to the WeltaZo.Data client. This load should move too, so the codebase uses one readable data-access API and the old helper can eventually be retired. Behaviour must not change.

Today `Load(IC info, string siteName, string siteServiceCode, string siteAccountNumber)` builds a `CO` parameter bag. It fills five values with `bi`: carrier abbreviation and service code from `info`, plus site name, site service code and account number. It then opens a `DI` on `DataSources.WeltaZo` and calls `DL` to run the stored procedure `pelreto_SelectServiceConfig`, reading the reader's first row. The same pattern sits in the rate and shipment code, which I'm converting alongside. Keeping one file on the old helper would leave two APIs in use.

The swap is mechanical. `CO` becomes `StatementParameters` with `Add`, and `DI` becomes `DatabaseClient`. `DL` becomes `ExecuteReaderProcedure`, since this is a procedure call and not the inline-SQL `ExecuteReader`. I need a `using WeltaZo.Data` directive. I'm keeping `using Bx`, because something else in the file may still depend on it; that needs a look. Parameter names and values, the procedure name, and the first-row/NotFound reading stay untouched. A test should pin that the same row loads for a known site and service, and that a missing row still throws NotFound.